Cancelling or terminating a running search does not actually stop the wait for its completion notification. The task waiting on SearchFinished keeps waiting until the matching result arrives, so a cancelled search can hang. Cancellation should end that wait promptly.

Right now the method creates a fresh _searchRequestCancellation outside any lock, builds a task from SearchFinished filtered by searchId with FirstAsync().ToTask(), and then calls _searchService.Search. That task is never tied to the cancellation source, so cancelling does nothing to it. Also, another thread that takes _terminateLock to cancel can race with the reassignment of _searchRequestCancellation. It might see the old source. I will create the source and capture its token inside lock (_terminateLock), then pass that token to ToTask. That way cancelling the source cancels the awaited task with a cancellation exception and the subscription is disposed.

Capturing the token locally matters more than reading the field again later, because the field can be replaced. The surrounding try blocks probably need checking to make sure they handle TaskCanceledException and OperationCanceledException cleanly rather than treating them as failures. A test should cancel during a pending search and assert the awaited call returns promptly instead of waiting for SearchFinished.